The host tests are brittle. One lifecycle test also asserts the exact text format of a host's string form, which is not behaviour the test is about. The address-change test fails confusingly if no second interface address is found. The tests should check real behaviour and fail clearly.

The lifecycle test restarts the host and checks the sequence of status changes. It then also asserts that host.ToString() starts with host.Address.ToString(). That ties the test to a display format nobody has promised, so a harmless change to ToString would break a test about status transitions. I am dropping that assertion rather than loosening it to something like Contains, because any check on the string form is still about formatting, not lifecycle.

In the address-change test, `other` comes from Array.Find over host.Interfaces, looking for an address that differs from the current one. If nothing matches, `other` is null. The test then goes on and fails later in a confusing place, perhaps inside the add and remove event handling. I want Assert.NotNull(other) right after the lookup, with a short note that the test host offers loopback plus this machine's addresses. That way a missing precondition shows up as exactly that. The event expectations that follow stay as they are.